The history parsing loop keeps a running count of successfully parsed records that nothing ever reads. It is declared, incremented in each handled assessment case, and mentioned in a comment, but it has no effect on the result. Maintainers want this dead bookkeeping gone so the loop reads cleanly and the comment describes only what actually happens, with no change to how the history data is built.

Right now the loop splits webResult on tabs and decrypts each record's payload. It then switches on assessId: 1 reaching, 3 tremor, 4 elbow ROM, 5 shoulder ROM, 10/11 stability. Each case appends to the matching list in historyMap[d] and bumps parsedRecords when the parsed value is non-null. As far as I can tell nothing reads parsedRecords after the loop. It is never logged, returned or compared, so it only adds noise and likely a compiler warning. The comment above the switch also says unknown ids add an empty day "without adding to parsedRecords", which ties the documentation to a variable that does nothing. I'll drop the declaration and every increment, and trim the comment so it just says an unknown id adds an empty day. I should confirm that no later use of the variable exists before deleting it, since the compiler would catch one anyway.

I'm deleting the counter rather than wiring it into something like a log line or a success check. Nothing asks for that, and inventing a use would change behaviour. The null checks stay exactly as they are, so records whose payload fails to parse still add nothing to the lists in historyMap[d]. A same-spirit cleanup elsewhere drops an unused AudioSource lookup and clip assignment before PlayClipAtPoint. A test should feed a mix of handled ids, an unknown id and unparsable payloads, and check that the historyMap contents match before and after.